The traffic tests sample too coarsely to catch timing bugs. A light that changes phase early, or an arrow that stops blinking early, would still pass. A parking flag set by the wrong collider would also go unnoticed. I want the tests to show that each signal holds its phase until just before the change point and switches right after it. The white arrow should stay lit for the whole interval. Touching another car should never set either parking flag.

The signal test currently advances by 1, 8, 5 and 12 and reads the four lights after each step. It expects "RRGG YYYY GGRR RRGG". That shows the phases come in order, but not when they start. A phase that began seconds early would still match. I will split each wait so the test samples 0.1 before each boundary and again right after it, using steps of 1, 7.9, 0.1, 4.9, 0.1, 11.9 and 0.1. The expected string then repeats each phase: RRGG twice, YYYY twice, GGRR twice, then RRGG. The sampling times stay on the old schedule and only gain the near-boundary points, so any real shift in timing fails the test. The arrow test does the same thing. It turns white on after 0.5, and instead of jumping another 0.5 it checks white is still on after 0.4 more and off only after a final 0.1.

The stop test loops over an Other_Car collider and then the Player collider and sends OnTriggerStay to both front and back. It only checks the flags at the end. I will add a check at the top of each loop pass that neither f_Park nor B_Park is set yet. That proves the Other_Car contact leaves both false, so only the Player contact can set them. The level tests are being tightened alongside this, with exact stop-count boundaries and the ad calls made by the panel buttons.